Two callers who ask for the next code from the counter table at the same moment can get the same number, because reading, incrementing and saving the counter are not coordinated. Concurrent requests in one process should always get distinct numbers. Separately, the table-based ID lookup fails when no counter row exists for the table and system ID. It should fall back to a date-time value instead.

The enCode-based generator in T_COUNTERTABLE_Service reads the row with GetOne on ROOTQUERYNAME and FIELDNAME, works out the next value and saves it, all as separate steps. Its own comment says there is no lock, so two threads can read the same NEXTID and hand out the same code. I am adding a private static readonly lock object and wrapping the whole read-increment-save block, including the branch that builds a yyMMddHHmmss fallback, inside one lock. The object is static because the service is probably created per request, and a per-instance lock would not stop two instances from racing. This only covers callers within one process. Several processes or servers sharing the table would need a database-level fix, so I am updating the comment to say the lock is in-process.

In the table/sysID method, base.GetOne can return null. The code right after it probably reads fields from the entity and would throw. I return DateTime.Now as yyMMddHHmmss early, which matches the fallback format the other method already uses. A test should start many threads on the enCode generator and check that all results are distinct. It should also call the table method with an unknown table/sysID pair and expect a 12-character timestamp rather than an exception.